This file no longer builds against the current versions of the libraries it uses. The vertical grid row's read-only property and the project help collection's lookup have changed shape, and the calls here still use the old forms. The same kind of breakage is being fixed in neighbouring files. The file needs to compile again with no change in behaviour:

- Grid rows must still get their read-only state from security evaluation and pass it on to their row editors.
- Help search results must still prefer the project's own help item, and fall back to the search result when there is none.

Today, when a field's read-only or visible state is re-evaluated, the code assigns the evaluated result, or its negation for the visible state, to `erRow.Properties.ReadOnly`. It then passes `erRow.Properties.ReadOnly.Value` into `DataObject.IsFieldReadOnly`, and from there into `SetEditorReadOnly` on the row editor. The `.Value` only makes sense on a nullable; the property is probably a plain bool now, so that access no longer compiles. The fix is to pass the property itself in both places, the read-only branch and the visible branch. The property was just assigned a definite value a line earlier, so no null case is being lost.

In the help search results, the node is built from the project's own help item so that it shares the same instance as the contents and index trees. That item is currently looked up with a two-key indexer, `Helps[HelpInfo.ProjectID, HelpInfo.ID]`. The collection now offers a lookup by ID alone. This is probably enough because the collection already belongs to `HelpInfo.Helps.ProjectInfo`, which makes the project ID redundant. I will use the "try" form rather than a throwing indexer because the `?? HelpInfo` fallback relies on getting null when the item is missing. I still need to confirm that it returns null and does not throw.

The other files need similar call-site updates, and I will keep each one behaviour-neutral. Tests should check three things. First, a security-restricted field still leaves its row editor read-only. Second, a search hit whose ID exists in the project collection gives a node holding that collection instance. Third, a hit with no match in the collection still gives a node holding the search result itself.